In the API client, some local variables have names that don't match their contents. The first step of the login sequence asks for the device id, yet its request and answer are named as if they were the full-access step. The per-loop channel-range read stores its answer under an unclear name. These names mislead anyone tracing the login or configuration flow. The variables should be named for what they hold. Behaviour must not change.

In the connect routine, the first exchange builds a CmdGetId to the broadcast address, pushes it with the combined 30-second token, and parses the reply. Its variables are called reqFullAccess and ansFullAccess. The real full-access request comes right after as reqSetFullAccess, so a reader can easily confuse the two steps. I'm renaming the pair to reqGetId and ansGetId so the names follow the command. In the loop-reading method, the reply to CmdChannelCountParametersRead is held in beanRes. The meaning of that name is unclear, so it becomes ansRead, which fits the ans* pattern used for the other replies.

This is a rename only. Each new name must replace every use inside its scope, and nothing else may change: the same tokens go to Push, the same parse calls run, and the same exceptions propagate. I'm not touching the known gap where the per-loop reads run with no timeout. Alongside this, matching readability renames go into the state-update extension and the driver's unit construction and getNumbers. No new tests are needed. The existing login and configuration tests should pass as they are, and a clean build confirms that no stale name is left behind.